When a requested amount is spread across several stock batches, each invoice line in the generated detail text shows that batch's full in-stock quantity instead of the amount actually taken from it. The invoice lines should report the quantity consumed from each batch, so the lines add up to what was requested.

In the batch loop, the else branch writes an invoice line built with string.Format and the "010109" separators. The quantity field is filled from batch.Tedad, and the comment next to it says this is deliberate: the batch's in-stock quantity, not ava. But ava is what the loop actually takes from the batch, since it is subtracted from remaining right after. So whenever a batch holds more than what is still needed, the line overstates the quantity. The sum of the lines can then exceed the requested amount. The comment describes the wrong behaviour, so it goes too.

The fix is to write ava in that field and reword the comment. I keep batch.Faktor and batch.Fi as they are, and the separators too. The other branch above is not part of this bug. A test should pin down that, for a request smaller than the first batch, the line shows the requested amount. It should also check that for a request spanning batches, the last line shows only the remainder and the quantities sum to the request.